A plain DLShare item can fail to upload with an ordinary exception, and the add-in still goes on to create a download share as if the upload worked. A DLShareWithUpload item can stop before its share is created. Failed uploads should stop with an error, and only DLShareWithUpload items should get a share.

Today the caller checks whether currentConversionItem.Type is DLShare after the upload step, and returns early if so. But the comment admits that HandleNewUpload turns DLShareWithUpload into DLShare after a successful upload. So by the time of the check, both kinds read as DLShare, and DLShareWithUpload probably returns before its download share is made. I capture the type in a local, originalType, before the upload and check that instead. This is simpler than changing HandleNewUpload to stop rewriting the type, because other code may depend on that rewrite and that still needs a look.

In the upload handler, any exception other than DracoonAddInException, thread abort or interrupt falls through to return null. The caller reads null as "carry on with the share", so a failed upload looks like success. I add an else branch that rethrows uploadException. Null then only comes back when the result is neither a node nor an exception, and I reword the comment to say so. Tests should check three things: a generic upload failure now propagates and no share is created; a DLShareWithUpload item that uploads successfully still gets a share; a plain DLShare item returns true.